In the project-to-assembly resolver, the local that holds the index of the best-matching candidate name is called `num`. The name says nothing about what the value means, so the selection logic is harder to read than it should be. The variable needs a descriptive name. Behaviour must not change.

The method builds `source` by looking up each candidate in `accum` through `myAssemblyInfoCache.GetAssemblyInfo`. It then calls `ChooseAssemblyName` on the reference target's assembly name. That call writes an out index, which is used to pick from `accum` when it is non-negative. When it is negative, the method logs "Can't resolve reference {0} from {1}" and returns null. The out variable is named `num`, so the comment above it has to explain what it is. I'll rename it to `bestIndex` and update the comment, the `>= 0` check and the `accum[...]` lookup to match.

Renaming is better than adding more commentary, because the name then carries the meaning wherever the variable is used. The variable is scoped to this method, so nothing outside needs updating. The `>= 0` condition, the indexing into `accum`, and the logging and null return all stay as they are. No new test is needed. Existing resolution behaviour, including the negative-index path, should still pass unchanged.